The inventory detail panel sometimes shows a different item from the one its actions apply to. This happens after crafting, and after reopening the inventory when the selected item has run out. The panel should always name the entry that "make" and similar commands will use.

In eventCont, the refresh after setting up the inventory calls UpdateInventoryData on the craftintSystem of tmpCraftPannel's first child, which is an entry. It does not reach the panel that displays the selection. In reflashInventory, when this entry's count is 0, the selection moves to a neighbour and the entry is destroyed with DestroyImmediate. Nothing then refreshes the panel, so its heading can still show the removed item while tmp points elsewhere. My plan is to route the eventCont refresh through Pannel's craftPannel and the reflashInventory refresh through craftPannel's craftPannel, which is probably the detail panel. I will also update the reflashInventory doc comment to say the panel shows the neighbour.

The test should pin two things. First, after "pick 4" and "drop" the panel reads BOTTLED WATER, and "make" changes the bottled water and berries counts. Second, after setting EC.myItem[8] to 0 and reopening, the heading text and EC.myItem[panel.tmp].name both agree on flint.